Two things are wrong with the terms dialog. The checkbox highlight fade animates at the wrong rate and pushes its colour channels the wrong way. Pressing cancel closes the dialog without telling the caller, so whoever opened it never learns the terms were declined. The fade should move smoothly to its target, and cancel should report the decline.

The step colour for the refCheckBoxAddtive fade is computed as the target minus nowC * 4.0f. Multiplication binds before subtraction, so only nowC gets scaled. Since nowC.a is 0, the alpha step is maxAlpha, not four times the gap. Each colour channel gets target minus four times its current value, which heads away from where it should land. What is meant is the whole gap times four, so the fix is to parenthesise the subtraction. The odd channel order in the target colour's constructor is separate, and I am leaving it alone here.

In the cancel branch, the code resets the checkbox colour and calls CloseAnimation, but it never assigns onClose. The caller's mOnClose therefore never fires. Before the close animation starts, I set onClose to a delegate that calls mOnClose(false, false) when it is non-null. This keeps the callback tied to the end of the animation, the same way other close paths probably do, rather than firing it right away. Callers may need to treat (false, false) as a decline, which still needs a look. A test should check that cancel invokes mOnClose exactly once with both arguments false, that a null callback does not throw, and that the fade reaches maxAlpha.